Articles lose several of their settings when a page is saved and loaded again. Whether an article goes into the project's RSS feed, whether its page is built on every build even when nothing changed, which parent-page article it was taken over from, whether it takes inheritance from its parent or passes it on to children, and a short excerpt shown in lists where the article has no name: none of these survive a round trip through the database today. Articles should keep all of these settings across saving and reloading, for new articles and for edits to existing ones.

Today the article class persists a fixed set of values in the [PageItem] row. These are the IDs tying it to page, paragraph, column and container, plus area name, name, active flag, index, style and template names, order position, the active period, CSS class, inline CSS and the serialized field values. Saving builds one parameter dictionary that both the INSERT and the UPDATE use. Loading reads the same columns back from a data row through the DBHelper read methods. Anything an editor sets outside that list lives only in memory and is gone after a reload.

The cause is that the article has no properties for RSS inclusion, always-build, the inherited-from article, the two inheritance directions and the excerpt. So nothing carries them into the parameter set or out of the row. I want to add them as plain auto-properties next to CssClass and InlineCss and fold them into the existing store and load paths. A separate table or packing them into the FieldValues blob would be the other options. But FieldValues holds the article's content fields by name, and these are settings about the article itself. The page class keeps its comparable settings, such as AlwaysBuild and the sitemap flag, as columns of its [Page] row too, so columns on [PageItem] follow what the project already does.

The booleans go in as 1 or 0, like the existing Active column probably does. They come back through ReadFieldBoolean. InheritedFromArticleID is an int where 0 means no source article, so a new article needs no special handling. Excerpt is a string read with ReadFieldString like CssClass. Because the parameter dictionary is shared, adding the six entries once covers both insert and update. I only have to extend the two SQL statements with matching column and parameter names and keep the INSERT's column list and VALUES list in the same order.

Edge cases are mostly about rows that already exist. If older rows hold NULL in the new columns, I am relying on ReadFieldBoolean and ReadFieldInteger to turn DBNull into false and 0. That is probably what they do, but I should confirm it. Excerpt may be null or empty, and the write should pass that through unchanged. The columns themselves have to exist in [PageItem]. Any schema creation or upgrade step for project databases needs checking, or every store fails.

Other code also needs a look. The edit-state serialization in the other WebArticle partial copies name, settings and field values into its private ArticleState. It does not list the new properties, so whether an undo of an edit should restore them is worth deciding. The same question applies to article groups. ArticleGroupArticle carries style, template, CSS and field values but none of these settings. Copying or duplicating articles, and whatever applies parent inheritance, should probably be checked to see whether they copy or set the new values.

A test should store a new article with every new property set to non-default values, RSS and always-build on, an inherited-from ID, both inheritance flags on and an excerpt. It should reload the article and check each value. A second test should update an existing article to flip the booleans back and clear the excerpt, which covers the UPDATE path. A third should read a row whose new columns are NULL and expect false, 0 and a null or empty excerpt, so older data keeps loading.